The vehicle selection screen keeps the vehicle currently on display in a field named `vehiclecount`. That name suggests a total number of vehicles, but the value is really the position of the selected bus. It indexes the price array and the child vehicles, and it is written to the saved "vehicle" preference. Readers of the buy and browse logic are misled. The field should get a name that says it is the current vehicle's number. The comment that refers to it should match. Behaviour, saved data and scene setup must stay exactly as they are.

The field `vehiclecount` is an int with no access modifier, so it is private to `vehicleSelection`. It starts at 0, and the comment in `Start` ties that to the `PlayerPrefs.SetInt("vehicle", 0)` and `vehicle0lock` writes. Every use treats it as the index of the selected vehicle. It indexes `vehicleprices` when the lock UI shows a price and when `BuyBtn` checks and deducts cash. It builds the `"vehicle" + n + "lock"` key when a purchase is saved. It picks which child of `vehicle` to hide and show. It is stored under the "vehicle" preference and passed to `SetProperties`. Nothing anywhere uses it as a count.

The trouble is the name. In the next-vehicle handler (probably `NextVehicle`, going by the comment that `PrevVehicle` wraps the other way), the wrap test reads `vehiclecount + 1 <= vehicle.transform.childCount - 1`. That sets something called a count beside a real count, `childCount`. A reader could easily take the field for the number of vehicles and misread the bounds. A name that reads as "which vehicle" removes that confusion, so I am renaming it to `vehiclenum` throughout the class.

I considered other options. I could leave the name and add a comment at the declaration, but every use site would still read wrongly. I could go for a longer name such as a "current index" style, but `vehiclenum` fits the short lowercase names already in this class and matches the "vehicle" + number preference keys it helps build. I am keeping the change a pure rename. I am not touching the wrap logic, the price lookups or the order of `SetLock` and `SetProperties` calls, so the only risk is a missed reference.

Saved data is where a rename could bite, and I have checked it. The PlayerPrefs keys are built from the field's value, not its name, so "vehicle", "cash" and the per-vehicle lock keys stay the same, and existing saves still load. The field is neither public nor marked for serialization, so Unity keeps no inspector data under its name, and no scene or prefab reference breaks. Because it is private, no other class can refer to it, so the change stays inside this file. The compiler will catch any use I miss.

Besides the declaration and every read and write in the price display, `BuyBtn`, and both navigation handlers, the comment in `Start` names the field. It has to change too, or it will point at something that no longer exists. I will also search the file for the old name afterwards, so that no comment or string mentions it.

Since behaviour should not change, a check should pin down what the field drives. After entering the screen, the first vehicle is shown and "vehicle" is saved as 0. Stepping forward from the last child wraps to 0, and stepping back from 0 goes to `childCount - 1`. Each step saves the shown index under "vehicle". Buying a locked vehicle with enough cash subtracts exactly `vehicleprices` at the shown index and sets that vehicle's lock key to 1. The price label shows the same array entry. If these hold before and after the rename, the change is safe to take.